For rule attributes in modes R2, R10 and R13, asking an attribute reader for a rule's value length or position (Read_lenr, Read_posr) gives results that do not match what the writer actually stored. The wrong bytes come back, or the wrong length. Reserved rules in R2 and R4 are also laid out differently from normally written ones, so a reservation does not read back its own length. Reading must agree with writing in all of these modes.

The length and position readers have drifted from the writer in three places. For mode 8192 (R2), the length reader takes the high byte straight after the tag, and the position reader skips one byte. But R2, like R4, puts a child-count byte in front of the length's high byte. So I need to skip that byte first for the length and skip two bytes for the position. For mode 40960 (R10), both readers test tag bit 7 the wrong way round. When the bit is set the value is a byte array, so the length reader should read its size byte, and the position reader should step over it only in that case. For mode 53248 (R13), the position reader moves two bytes past the tag, but there is only one size byte.

The reservation writer has the matching gap. Its R2 and R4 branches write the length high byte with no child-count byte in front, so reserved rules would not agree with the fixed reader. I will add a zero byte there rather than special-case reservations in the reader, so that there is a single layout. Tests should write a rule with several children in R2, R4 and R10 (both an array and a single byte) and R13. They should then check that the returned length and the bytes at the returned position equal the value. Separate tests should cover a reservation reading back its length and an R10 length above 64K keeping its top bit.